The operator spacing rule is very hard to read and maintain. It reaches into expressions and the formatting buffer through one-letter members (`e`, `f`, `v`), so it is unclear which token a check looks at or what a buffer call does to whitespace. The rest of the syntax tree and formatting buffer is moving to descriptive, consistent names for a node's first and last token and for the whitespace-setting operations. This rule should follow the same naming, so that it reads plainly and keeps compiling against the renamed API. Formatting output must not change at all.

Today the rule finds the neighbouring expressions in the sibling array. Index 0 has no previous neighbour and the last index has no next one. It unwraps any `ScopedName` chain on the next neighbour, then switches on the operator's token text: comma, scope and dot, unary operators, angle brackets and shifts, `&&`/`&`/`*`, and the general binary case. Each branch that changes spacing does so by asking the buffer to set the whitespace before a token to "" or " ". That logic is fine. The problem is that it is written as `this.e`, `previous.f`, `next.e`, `((ScopedName)next).f` and `buffer.v(...)`, so a reader has to know what each letter means.

The surrounding code is being renamed in the same pass. `StatementBlock` now overrides `FirstToken` and `LastToken` in place of `OpeningBrace` and `ClosingBrace`. `GetChildren` becomes `EnumerateChildren`. The buffer calls become `MoveToWhitespace`, `MoveToNewLine` and `MoveToLineStart`. The prototype locator now reads `FirstToken.Line` and `Token.Start`. This rule has to move with them, or it stops compiling.

I am doing a mechanical rename, not a restructure. The mapping needs care because the letters are not uniform. On an expression, `e` is the first token and `f` is the last token. On `ScopedName`, `f` is the head of the chain, so it becomes `Head`, not `LastToken`. `buffer.v` sets the spacing before a token, which is `MoveToWhitespace`. For an operator, first and last token are probably the same single token, so mixing them up would be invisible there. It would matter for `previous`, which can be a multi-token expression. The check for the `operator` keyword, as in `operator=`, and the designated-initializer check, a leading `.` or one after `,`, both look at the previous neighbour's last token. They have to stay on `LastToken`. The `<`/`>` branch also compares neighbours' last tokens with the operator's own last token to skip spacing inside `<<` and `>>`. All other comparisons, such as the `NumericLiteralRule` text, the next-token checks for `<`, `>`, `,`, `=` and `...`, and `HasMatchingAngleBracket`, use first tokens. I will keep each one exactly as it is.

One readability wrinkle remains: `FirstToken.IsFirstToken` reads oddly. `IsFirstToken` is the token's own flag, meaning it starts a line, so tokens that start a line keep their indentation. I am leaving that property alone. Renaming it would spread into code beyond this rule, and its meaning here is unchanged. Likewise the `InsertSpaces` mode only writes where `Prefix` is empty, so wider spacing the user typed is preserved. That condition carries over as is.

Beyond this file, every other spacing rule and caller of the old buffer method probably uses the same one-letter members. I still need to check that they are all updated, along with anything else overriding the old `OpeningBrace` and `ClosingBrace` or `GetChildren` names. If a stale override is left behind, it either fails to compile or hides the new member.

Since behaviour must not change, tests should pin exact output for the cases where the first/last-token choice matters:
- `operator=` gets no forced space before the symbol;
- `.x = 1` after a comma is left alone while `a . b` is tightened;
- `vector<vector<int>>` keeps `>>` intact while `a<<b` gets binary spacing;
- `a * 2` is spaced while `int *p` and `T&&` are untouched;
- unary minus versus binary minus, and postfix `++`;
- comma spacing on both settings, and that a token at the start of a line keeps its indentation.